The DJ1835 generation test checks only the leading record-type codes and a few substrings of the 76543210.835 file. It never checks that every record has the same fixed width. A record that comes out too long or too short would still pass. The test should require one common line length, 111 characters, across all records. Its sample property should also carry a commune code that fits the layout.

Today the test reads 76543210.835 with File.ReadAllLines. It asserts the record-type sequence 0, 11, 12, 2, 2, 3, that line 1 contains "COMERCIAL NUBLE", and that the total record holds "000000000003000". The file is fixed-width, so a field that spills over or falls short shifts everything after it. None of these assertions would catch that. I want one assertion that the distinct lengths of all lines are exactly { 111 }. A single value pins both that the records agree with each other and the actual width. Because ReadAllLines strips line terminators, the 111 excludes the line ending.

The Propiedad fixture uses codigo_comuna 8101. That is a four-digit code, and it probably does not fit the commune field the generator writes. The property records would then come out a different length from the others, or the code would be cut off. I'm switching the fixture to 401, a code that fits, so the test covers the normal layout rather than an overflow case. I'll leave nombre_comuna as CHILLAN, since the test doesn't check it. Whether the generator should reject or truncate oversized codes is a separate question and still needs a look. The remaining assertions stay unchanged.